The presentation view model no longer compiles against the current navigation, settings, repository and media-set APIs. Focusing selected displays, saving recent displays, computing the combined display scale and showing media in a viewer all hit signature or type mismatches. These features must build and work again without any change to how they behave for users.

Several call sites here assume older API shapes. `NavigationService.SetFocus` is called with only the display, but it probably now needs a second argument, and I'll pass `true`. I still need to check what that flag means so that focusing the selected displays keeps its current behaviour. `settings.RecentDisplays` gets a lazy `Concat` of the current and other displays. The property probably expects a read-only array now, so I'll materialize it with `ToReadOnly()`. That also fixes the list's contents when it is saved, instead of leaving it to be enumerated later. The average height comes from `Average()` over `PixelBounds.Height`, which probably returns a double, so storing it in a `float` needs an explicit cast in both the landscape query and the fallback over all displays.

The media path calls `MediaRecordSet.Create(mediaRecord, caseContext.Repository)` directly. Creation now seems to expect a reader, so I'll route it through `caseContext.Repository.Read`, the same way other commands query the repository. The `DefaultIfEmpty` edge case stays as it is: with no landscape displays the average is 0, and the code falls back to averaging every display. A test should check three things: the recent-displays setting still holds current displays followed by others, the scale still follows the worked example in the comment (2160 combined over a 1080 average), and a viewer still receives the media sets.